When the engine builds a late-bound factory coordinate system from a code, other engine code cannot find that system again by its factory code. It only sits in the engine's own list. A lookup by code should return the system the engine built, or nothing if none exists yet.

Today the late-bound path sets UserDefined to false on the new system and appends it to csList. It hands the system back through lbcrs and returns an Ok status naming it. Nothing keyed by factoryCode records it, so other code in the engine probably has to rebuild the system or scan lists to map a code to an object. I want a static registry on CoordinateReferenceSystemImpl. It gets filled right after csList.Add, so the index only ever holds systems that were actually cataloged. A later build for the same code overwrites the entry, meaning the most recent engine's system wins. Access is locked because several engines may run at once. A lookup for a code never built returns null. I am using a static map rather than an instance field because callers may not have the engine instance at hand. The callers that will use the lookup still need a look.

While here, I am changing the radian conversion calls to pass 1.0 instead of 1, so the double argument is explicit. The value is the same. A test should build a late-bound system and check that looking up its code returns that same instance. It should also check that an unknown code gives null, and that building the same code twice keeps the newer system.